The small hero card on the start screen can show the wrong pieces after a hero changes state. Each state hides some elements, such as the message text, the timer and the left or right level labels, but no state turns them back on. If a card first shows a state that hides the message or the left level, and later shows "Hero is Training!", "Spend Points!" or "Train Your Hero!", those elements stay hidden. Each state should fully decide which elements are visible, whatever the card showed before. Cards get reused and refreshed, so stale visibility shows up in normal play.

The update method in HeroStartItemSmall branches on the hero's state. Each branch sets its texts and calls UnityUtils.SetVisible to hide what it does not want. The training branch hides extraButton and buyButton. The spend-points branch hides heroLeftLevelObject and timerObject. Another branch, probably the max-level or idle case, hides heroLeftLevelObject, messageText.gameObject and timerObject. No branch turns an element back on. Which elements show therefore depends on call history, not on the current state. That breaks when the same card is refreshed into a different state.

The fix is to make each branch state the full visibility of the elements that change. Training shows messageText, timerObject and both level objects. Spend Points keeps left level and timer hidden and shows the message and right level. Train Your Hero shows the message and both level objects. The last branch explicitly shows heroRightLevelObject next to its existing hides. Another option is one "reset everything to visible" block before the branching. I prefer explicit per-branch calls. They keep each state self-describing, and they avoid briefly enabling objects a branch will hide again, which could matter if any of them run OnEnable logic. That is worth checking.

Edge cases: the Train Your Hero branch does not set timerObject, so its timer visibility still depends on the previous state. I should check whether the branch hides it further down; if not, it should. Button visibility (extraButton, buyButton) looks one-sided too, and I should verify each branch sets both. A test should drive one card through every state transition in turn, especially from the branch that hides the message and left level into training and back. After each step it should check that the message, timer and both level objects match the expected set for the current state alone.